Time spent with the app in the background currently counts toward a scene's timing, and the time spent actually using it is what gets dropped. Scene timing analytics should leave out only the time away from the app, so a minute away does not inflate the reported time.

OnApplicationFocus has its two branches backwards. When focus comes back (focusStatus true), it stores _pauseTimestamp. When focus is lost, it shifts _previousLoadedLevelTimestamp by the gap between that stored pause and now. So the shift removes the stretch the player was in the app after returning, and the time spent away stays in the scene timing. The comment's worked example (start 10, regain 40, lose 100, new start 70) describes exactly that wrong behaviour. The fix is to record the moment on loss and apply the shift on regain. The arithmetic itself, now minus (pause minus start), is right once the branches are in the correct order, so flipping the condition is enough.

The comments need rewriting to match, with the example reread as lost at 40 and regained at 100. A test should open the map, wait 2 seconds, lose focus for 60 seconds, regain it, then wait about 1 second and move on. It should then check that the reported Timing:Map value lies between 3 and 4 seconds, not near 60.